The constant TopRightX is used as a plain 0.6 multiplier throughout the HUD code: colour channels, rect offsets, screen-height fractions. Nothing in these uses relates to a top-right position, so readers are misled. These sites should state the value directly so intent is clear and behaviour stays the same.

Right now the popup colour for a multiplier above 1 uses TopRightX as its blue channel, and the charge prompt box sits at vh * TopRightX vertically. The same name also scales pointer triangles, bar widths, panel tints, badge offsets and the identity-row gap in other partials of RpgRuntime. These are unrelated values. Some are colours, some are fractions of the screen, and some are layout gaps. They only share one number, so the name makes it look as if they move with some top-right anchor. Tuning that constant would silently shift all of them together.

The fix is to write 0.6f at each site rather than invent several new names. In this file that means the popup colour becomes 1, 0.18, 0.6 and the prompt box sits at vh * 0.6. In the other partials it covers the pointer rect, the list bars, the panel fills, the badge tag, the HUD card edge alpha, the XP pulse divisor, the key backing, the status colour, the wall-check width limit and the layout gaps. The layout comments that cite gap * TopRightX should read gap * 0.6. The result should render exactly as before. I will probably look at whether TopRightX still has a legitimate use before touching its declaration. A screenshot comparison of the HUD and popups should confirm nothing moved or changed colour. Other constants such as WallStandoff and TopRightY stay as they are here.